In the ReporteCaratulaLib lookup helpers, several methods save a data-layer result in a local variable only to return it on the next line. These variables add noise and make the methods longer than they need to be. The methods should return the data-layer results directly, and their behaviour and input validation should stay exactly as they are.

Four static helpers in ReporteCaratulaLib follow the same pattern. Three of them call ThrowIfNullOrEmpty on their argument first: the Aduana lookup on IDAduana, the client lookup on CUIT, and GetCaratula on Interno. ObtenerAduanas has no argument to check. Each helper then calls its data-layer method, which is AduanaDA.GetAduana, AduanaDA.GetListAduana, ClienteDA.GetCliente or Caratula.Access.LoadCaratula. The result goes into a local such as Aduana, listAduana, cliente or cara and is returned right away. Those locals are never inspected or changed, so they carry no meaning. I will return each call expression directly.

The guard calls stay where they are and in the same order. An empty or null argument therefore still throws before any data-layer call, as the comments say. The return types do not change, and null results from the data layer pass through as they did before. The blank lines left in ObtenerAduanas and GetCaratula are stray formatting that I can leave for now. Callers need no changes. Any existing tests should still pass: empty arguments throw, and valid ones return whatever the data layer supplies.